When the GPS status control is set up for the internal GPS, the u-blox logging checkbox and the internal GNSS configuration button stay hidden, so users cannot reach them. Separately, disposing the control should tear down its subscriptions and logging, as closing it already does.

In the switch over GpsFunctionEnum, the internal GPS case subscribes to GpsManager.InternalUbloxMessageReceived and sets labelControlTitle to the internal GPS title. It never makes checkBoxUbloxLogging or buttonInternalGnssConfig visible. These controls only make sense for the internal receiver, so they are probably hidden by default in the designer. That means an internal-GPS user never sees them. I'll set both to visible in that case only. The external case and the other cases stay untouched, so they keep their default visibility. I still need to check the designer defaults to confirm that.

In Dispose, only components is disposed. Event handlers attached to GpsManager and _posStatusManager outlive the control unless Close runs. I'll call this.Close() when disposing is true, before the components cleanup. I need to check that Close tolerates being called twice, since a host may already have called it. A test should check visibility per GPS function, and check that disposing the control stops the handlers from firing.